The certificate-validation code uses type names that do not match what they mean. The policy that decides how strictly a certificate's key usage and enhanced key usage are checked is typed as a "retry" policy, and the key-usage flags are typed as a "color". Callers disagree on these names too: the verifier adapter asks for a "Relaxed" policy, while the validation switch handles None, Loose and Strict. The types should be named for what they describe, and every caller should agree on them, so the code builds and reads correctly. The validation behaviour must not change.

Right now `ValidateChain` and `CheckRequirement` take a `RetryPolicy`. `CheckRequirement` switches on it. None accepts the certificate outright. Loose lets enhanced usage decide when it is present and otherwise falls back to `HasKeyUsage`. Strict requires key usage first. `HasKeyUsage` reads `certificate.GetKeyUsage()` into a `Color` value and tests it against DigitalSignature, KeyEncipherment and KeyAgreement. Neither name says what the value is. The adapter then chooses `RetryPolicy.Relaxed` when strict key-usage validation is off, and the switch has no case by that name. So the names are misleading, and they also leave callers out of step with one another.

I'll rename the policy type to `UsageCheckPolicy`, keeping its None, Loose and Strict members, and rename the flags type to `KeyUses` with the same three flag members used here. I'm not adding a Relaxed alias. The doc comment already describes Loose and Strict, so the adapter should map the non-strict setting to `UsageCheckPolicy.Loose`. Every case body stays as it is. `ValidatingVerifier` keeps passing `ValidationOptions.None` with the None policy, so it still ends up skipping the usage check.

A few related names need the same treatment. In the adapter, `VerifyCertificate` becomes `Verify`, matching the method `AcceptingVerifier` already implements, and the leaf hash call becomes `GetHash()`. In `SignerInfo`, `ReadMode` becomes `SignerMode` and `TransferFlags` becomes `SignatureValidationStatus`. Any other references to the old names still need a look. Tests should pin down the following:
- Strict rejects a certificate without the listed key-usage bits.
- Loose prefers enhanced usage when it is present and falls back to key usage when it is absent.
- None always passes.
- The adapter picks Loose when `SslStrictKeyUsageValidation` is false and Strict when it is true.